Campaign messages ignore their own "close on button press" setting. Whether the message closes when its button is pressed follows the "show button" setting instead. Authors need the campaign message to honour the close setting the same way the tactical message already does.

When the campaign message command is built, `cm.closeOnButtonPress` is filled by parsing the "showButton" parameter, which is the same value already used for `cm.showButton`. Any campaign message that shows a button therefore also closes on press, and the author's "closeOnButtonPress" value is never read. Most likely this is a copy-paste slip. The tactical version a few lines further down already parses "closeOnButtonPress" into `tm.closeOnButtonPress`, and its comment even notes the difference from the campaign version.

The fix is to parse "closeOnButtonPress" for the campaign message, keeping the same `bool.TryParse` fallback to false when the value is missing or unparsable. I also update the tactical comment to say "Like" rather than "Unlike", because the mismatch it describes goes away. A test should set showButton to true and closeOnButtonPress to false and check that the campaign message keeps a button but does not close when it is pressed. It should also check that a missing closeOnButtonPress still gives false.